The UI tests for the zone and routing explorers are missing coverage for warning recipients and warning policies. Nothing checks that a recipient can be added, renamed and deleted from its explorer, or that an empty address is refused before anything reaches the server. Policy creation is untested too. The zone group test also assumes the explorer opens empty and that the user must first pick a group. That no longer matches how the window opens: "Depots" is listed straight away. The wanted outcome is tests that describe the real behaviour, so that regressions in these screens are caught.

The zone group test currently opens `ZoneGroupExplorer` through "ShowZoneGroups" and asserts that the binding source is empty. It then sets `SelectedGroupId = 1` and only after that expects "Depots". The comment claims the main window shows groups of no object group first. The explorer as it behaves now lists "Depots" immediately, so the empty assertion and the manual selection describe a flow that no longer exists. I drop those steps and let the test assert "Depots" and a single row right after opening. The rest of that test stays as it is.

Next, warning recipients need a test of the full lifecycle through the same helpers the other tests use: `Call`, `Opened`, `Click`, `Field`, `Type`, `Answer` and `ServerNames`. The seeded data has one recipient, "Office". I add a new one, set `typeComboBox` to index 1 and type the name "Night desk", then save with the address still blank. The edge case that matters is that this save must not persist anything, so I check the server still holds only "Office". Then I fill in `addressTextBox` and save again. This time I read the server's Address column rather than names, expecting "night@test.example" and "office@test.example" in that order, which pins down that the address really got stored. The ordering probably comes from how `ServerNames` sorts; I should confirm that before relying on it.

After that I rename the recipient to "Night shift" and save, then delete it with `bindingNavigatorDeleteItem` while answering the confirmation with `DialogResult.Yes`. Finally I assert the server is back to "Office" alone. I check the delete through the server, not the grid, because a grid that merely hides a row would otherwise pass.

For policies, a smaller test is enough. Opening via "ShowWarningPolicies" should list "Once". Adding "Three times" and saving should leave both on the server, read from "WARNINGPOLICY". That table name is spelled in capitals, unlike "WarningRecipient", so I'll check it matches what `WarningPolicyDataSource` actually queries. No production code changes here; these are test-only additions. They assume the explorer names, control field names and seeded rows all exist as written, which I still need to verify against the project.